On the report screen, typing a diner count that is not a whole number, such as "1.5", or one too large for an int, such as "3000000000", throws instead of showing "请正确输入用餐人数". Every bad value should get that toast. The mode picker caption should also read "请选择供餐方式" to match the other screen.

Right now the validation calls int.Parse on txtNumber.Text and compares the result with 1. Zero and negative values get the toast. Anything int.Parse rejects throws before the comparison runs: "1.5" is a format error and "3000000000" overflows. The existing comment even admits that int.Parse throws. I could wrap the call in a try/catch, but int.TryParse fits better: it treats "not a whole number or out of range" and "less than one" as the same rejected case, with no exception path. So I combine both into one condition that shows the same toast and returns. The comment should then say that both cases are rejected.

The caption passed to ParameterActivity for CookbookMode also changes to "请选择供餐方式". The matching fragment uses the same wording, so the two stay consistent. A test should type "0", "1.5" and "3000000000" in turn, tap txtNext, and expect "请正确输入用餐人数" each time. Then it should type "10" and check that validation moves on to the photo-count toast.